Two problems in NrReceiveGame's network receive handling. First, when the territory stage is loaded but no carrier controller exists, the code still tries to attach the 3D headup dialog to it and crashes. Second, a failed acknowledgement with an unrecognized result code falls through and refreshes the building and advances the tutorial as if it had succeeded. Both paths should bail out cleanly: the dialog is skipped without a carrier, and unknown error codes get reported to the player instead of being treated as success.

The headup dialog block checks only that mainStage equals "TerritoryStage" before calling InstantiateUIForm3D with carrierContoller.gameObject. If carrierContoller is null, that dereference throws. I will add a null check to the same condition, so a missing carrier just skips the dialog. I am keeping the misspelled carrierContoller name as it is.

In the failure branch, acvAction() runs and then a switch on ack.Result handles case 8 and a few others, each ending in return. The switch has no default, so any other nonzero result drops through to the building refresh and the tutorial step with work_info never filled. I will add a default case that passes ack.Result to ErrorNetworkHandler.OnError and returns. That matches how the known cases exit early and reuses the generic error path rather than writing a new dialog. The comment that describes the fall-through behavior needs updating too. A test should cover two things: an unknown result code reaches OnError and neither refreshes the building nor advances the tutorial, and the territory stage with a null carrier completes without an exception.